This sync-history file no longer compiles. `ConfigManagers` and `DbManagers` are now static classes rather than namespaces, so the file's imports of them and its unqualified calls to `MappingStorageManager` and `ConnectorSpaceManager` no longer resolve. The server project has to build again. The fix should not change runtime behaviour: mapping objects, unmapping them, and listing linked objects must work exactly as before. That includes the existing choice of whether a missing mapping sub-storage or connector space gets created. This file should follow the same import convention as the other server files touched by this reshuffle.

Right now the file imports `Torritix.QuickConnect.ConfigurationManagers.ConfigManagers` and `Torritix.QuickConnect.QcProjects.DbManagers` as ordinary namespaces. It then calls `ConnectionConfigManager`, `MappingStorageManager` and `ConnectorSpaceManager` by their bare names. Both `ConfigManagers` and `DbManagers` are now types whose members have to be imported with `using static`. A plain `using` on a type is a compile error, so the whole file fails to build.

The fix for the imports is to switch both to `using static`, which keeps `ConnectionConfigManager` reachable without a prefix. For the database managers, the other files in this reshuffle write `DbManagers.MappingStorageManager` and `DbManagers.ConnectorSpaceManager` explicitly. To do the same here, I also import `Torritix.QuickConnect.QcProjects` so that `DbManagers` resolves as a simple name. I'd rather qualify than rely on the static import alone. The bare names `MappingStorageManager` and `ConnectorSpaceManager` may well collide with something brought in by the other usings, probably from `Torritix.QuickConnect.MappingStorage` or `Torritix.QuickConnect.ConnectorSpace`, though that still needs a look. Explicit qualification removes the ambiguity and matches the sibling files. A file-level alias, which one other file uses, would also work, but the plain namespace import plus `using static` is what most of these files do.

The call sites must keep their arguments untouched. `GetMappingSubStorage(item, true)` in the mapping path creates the sub-storage when the type pair has no mapping yet. `GetMappingSubStorage(item, false)` in the unmapping path returns null, and the caller then reports "Objects were not mapped!". `GetConnectorSpace(connectionId2, false)` and `GetMappingStorage(linkedConnectionsPair, false)` must still yield null rather than create anything, so the null checks after them keep their meaning. Only the qualification changes, not the flags.

Other server files that import these former namespaces need the same treatment. Some already get it alongside this one, and any that still fail to build after this file compiles need checking too. As for testing, the build passing is the main check. Beyond that, a test should confirm three things: mapping a never-mapped pair still creates the sub-storage, unmapping an unmapped pair still produces the "Objects were not mapped!" error, and a connection with no connector space still yields an empty result.